Several business-value classes in Beltaro.Opl.Artigo.BV.Artigo cannot be handled by XmlSerializer. Their key and lookup properties are nullable (int?, short?, byte?), such as IdGpecon, IdUf, IdFinalidade, IdOperacao and LxTipoOperacao. Because these properties are mapped as XML attributes, building a serializer for the type fails before any object can be written or read. Instances of these classes need to go through XML serialization and back with their key values intact, whether or not the keys are set. Until then, any XML-based persistence or transport of these objects is blocked.

Each of these properties carries [DataMember()], [XmlAttribute()] and [EditableAttribute(true)]. Most also carry [Key()], though LxTipoOperacao does not. All of them are declared as Nullable<T>. XmlSerializer only accepts simple types as attributes and does not treat Nullable<T> as one. When the serializer reflects over the class, it probably throws on the first such member, and the whole type becomes unusable for XML. The DataContract side is not involved, because XmlAttribute only affects XmlSerializer. That explains why the classes can still look fine over WCF while failing elsewhere.

The code suggests two fixes. One is to keep the attribute form by adding a string shadow property with ShouldSerialize logic for each nullable value. That would add members to classes that share a common attribute pattern and double the surface area. The simpler fix is to map these members with [XmlElement()], which XmlSerializer supports for nullable value types. I'll make that switch and leave the FunctionalPoint, Display, Key and DataMember attributes as they are. The same defect shows up in sibling classes in the namespace, such as the Id Origem Mercadoria, Id Prd Variante Valor*, unit-of-measure and Id Agrupador Regra keys. Those need the same treatment so the fix is complete rather than per-class. I should also search for any other nullable member still marked XmlAttribute, because one leftover would bring the failure back for its type.

The trade-off is that the XML shape changes. Values that used to be written as attributes on the owning element will now be child elements. Any consumer, stored document or XSLT that reads them as attributes will need a look. Null handling also changes. A null attribute would simply have been absent, whereas an element form for Nullable<T> may be written as an element marked nil. I need to confirm what the serializer actually emits before anyone relies on it. Non-nullable members that still use XmlAttribute are fine as they are.

A test should construct an XmlSerializer for each affected class and assert that construction does not throw, since that is the original failure. It should then round-trip an instance with every key set, including boundary values for short? and byte?, and another instance with the keys left null. Both should deserialize to equal values, with null staying null rather than becoming zero.